The Weibull report builders read per-group fit results from several overlapping fields on the PoissonModels data set: WeibullGroup indexed by WtyGr, and WeibullGroups indexed by GroupIndex. This duplicates state, and the copies can drift apart. Every report should read one group collection through one index, so each report shows the same group's fit.

Today the PoissonModels structure declares two arrays, WeibullGroup() and WeibullGroups(), plus a separate WtyGr index alongside WeibullGroupIdx. Its clone routine deep-copies both arrays when they are not Nothing. One table builder opens With WeibullGroup(WtyGr) while the other report builders open With WeibullGroups(GroupIndex). Two sources and two indices are exactly how a report ends up showing a different group's wMLE than its neighbours. Two of the three builders already use GroupIndex, and the structure probably already has a Groups collection that they can switch to. So I drop the two arrays and WtyGr rather than keep one of them alive as an alias.

Removing these fields also means taking their lines out of the clone function, or it will not compile. Every remaining reference to WeibullGroup, WeibullGroups or WtyGr elsewhere needs a search. So does whatever used to fill them, so that Groups is populated where they were. I leave WeibullGroupIdx alone for now. A test should check, for a set GroupIndex, that each report builder reads the same group's wMLE.M. It should also check that a group with M = 0 still produces no output.